The chit gift form opens blank. The issue date is empty, and when it is opened for a particular chit member, none of that member's details appear. That means no chit number, group, scheme, due amount, dues counts, amount paid, or customer name, phone and address. The gifts already issued to the member are not listed either. Staff cannot see who they are issuing a gift to, or what has already been given, without looking it up elsewhere.

On opening, the form should:
- show today's date;
- pick up the configured gift-issue format;
- for a given member, fill in all of the above and list the gifts already issued.

As far as I can tell, frmChitGift has nothing that runs when it opens. The labels that should describe the member start out empty: LChitID, LChitGroup, LChitCategory, LSchemeValue, LDueAmount, LDues, LPaidDues, LBalanceDues, LPaid, LAccount, LPhone, LAddress and LDate. The CHIT_GIFT_ISSUE_FORMAT setting is never read, and ChitLoad is never called for the ChitId the caller passes in. In frmChitMembers, several click handlers have no Handles clauses, so this looks like the same kind of gap: code that exists but is never wired to the form's events. The fix is a MyBase.Load handler.

I'll model the handler on the load routine I'm writing for frmChitPaymentform, so both forms fill the shared labels from the same queries:
- Read ChitNo, ChitGroup and AccountID from Chitmembers, storing the group and account IDs in the labels' Tag properties.
- Pull the group's name, scheme, amount and due from ChitGroup.
- Count the member's ChitReceipt rows as dues, and count those with Balance<=0 as paid dues.
- Set balance dues to dues minus paid dues.
- Sum Paid plus Openingreceipt as the amount paid.
- Pull name, phone and address from Master_Account.

The gift form doesn't need the payment form's gift value, gift count, term, credited amount or matured flag, so I'll leave those out. The issued-gift grid is already handled by ChitLoad, so I'll call it at the end rather than duplicate that query.

Edge cases:
- The format option may not exist in MAINFORM.GENERAL_OPTIONS_1, so I'll wrap that read in its own Try and fall back to an empty string.
- The date is set before the ChitId check, so a form opened with ChitId = 0 still shows today's date, and LDate.Tag holds the yyyy-MM-dd form for saving. After that the handler exits.
- If the member row is missing, I exit without calling ChitLoad.
- A failure in the detail queries is swallowed, but ChitLoad still runs, so the issued gifts can appear even if a label lookup fails.

I should still confirm that ChitLoad and the CHIT_GIFT_ISSUE_FORMAT field are declared on this class with the signatures I expect.

A test should check four things:
- With ChitId = 0, LDate shows today's date and nothing else is filled.
- With a valid member, the labels match the database, and LBalanceDues equals LDues minus LPaidDues.
- A member with no receipts shows zero dues and zero paid.
- A missing format option leaves CHIT_GIFT_ISSUE_FORMAT empty and does not raise an error.